The image-generation code uses the raw number 134217728 (the flash base address, 0x0800_0000) in several places. For one generate type, it subtracts this number from an image address at or above it. The serial download code keeps the same value in its own private constant. That gives two copies of the value that can drift apart. The base address should be defined once, so that image layout and download offsets always agree.

When images 3, 4 and 6 are laid out, the address is first bumped by the size of the previous image. Then, if comboBox_GenerateType.SelectedIndex is 1 and imageAddr is at or above 134217728, the literal 134217728u is subtracted from it. The downloader does the same subtraction in PutOffset, but against its own private FLASH_BASE_ADDR of 0x0800_0000. These are the same number written two ways, and nothing connects them. I'll make FLASH_BASE_ADDR a shared constant on UBurn and drop the private copy. Both the downloader and these three spots will then refer to it. The same cleanup is happening for flash commands and error codes elsewhere, so this fits. I'm not keeping a local constant in this form, because that would just leave another duplicate.

The constant must stay a uint, so the comparison and the subtraction keep their unsigned meaning. An address exactly equal to the base still becomes 0. Addresses below the base, and other generate types, stay untouched. The other image slots probably need a look for the same literal. A test should check that a type-1 layout produces the same offsets as before, including the case where the address equals the base.